The complex-filter view model that manages the root filter groups is hard to read. Almost every lambda is wrapped in an explicit delegate or expression-tree cast, and values are upcast to interfaces they already implement. The integer group number is also cast to object before formatting. This noise hides the real logic: group numbering, IsLast and IsOnlyGroup upkeep, AND/OR changes and loading a saved filter. It makes reviews and future edits error-prone. I want the class written in ordinary idiomatic C# with the same behaviour, notifications and labels as today.

The class spends most of its characters on casts that the compiler does not need. Every call to Notify wraps its lambda in a cast to an expression of the matching function type. Every ForEach, All, Where and Select wraps its lambda in a cast to Action or Func. GetDbFilterFactory upcasts the new CompositeDbFilterFactory to IFilterFactory and the list to IList. SetDbFilterFactory casts a new List to IList and its element to IFilterFactory, and casts SubFactories to IEnumerable in the foreach. Both places that build a root group cast the group number to object before passing it to string.Format.

None of this changes meaning. Notify is called with an explicit type argument, so a plain lambda probably converts to the expected expression type on its own. The LINQ and ForEach calls also carry explicit type arguments, so their delegate types are fixed and the lambdas bind without help. Upcasting to an interface a type already implements is an implicit conversion. Passing an int where string.Format expects object boxes it implicitly. The same single-argument overload is picked, so the label text stays identical. The work is to strip these casts and keep every expression and call order as it is.

I could go further. I could drop the redundant explicit generic arguments, or turn the two ForEach passes that set IsLast and IsOnlyGroup into one loop. I could also pull the duplicated FilterGroupContainerViewModel construction into a helper. I am not doing that here. Merging loops or extracting helpers changes structure, and I want this cleanup easy to verify by eye as pure noise removal. The generic arguments stay too, because they pin the overloads and delegate types that make removing the casts safe.

A few spots need a closer look. The foreach over SubFactories loses its IEnumerable cast. If SubFactories is an IList of IFilterFactory, as the old constructor call suggests, enumeration is the same. I should still confirm its declared type has no GetEnumerator that behaves differently. The constructor call for the wrapping composite now passes a List directly, which relies on CompositeDbFilterFactory accepting IList of IFilterFactory. Probably nothing else needs changing, but I will check that the constructor has no overload that a List would now bind to instead. The comments about read-only propagation, label numbering and joiner ordering stay as they are, because the logic they describe is unchanged.

The behaviour to keep is subtle in places. A composite whose children are all DbFilterFactory gets wrapped as one root group joined by AND. ChangeAndOr runs before Groups is cleared, so the preview reflects the loaded joiner. Labels take Groups.Count + 1 at the moment each group is built, so numbering starts at one. When a group is added or removed, Groups is reassigned rather than mutated, so bindings see a new reference. After both adding and removing a group, Groups and AndOrVisibility are notified.

Tests should pin these down against the current code and then pass unchanged. IsValid must be false with no groups, and true only when every group is valid. Loading a flat composite must yield exactly one group and an AND joiner. Loading a composite of composites must yield one group per child, with labels formatted with 1, 2, 3 in order. Only the final group may have IsLast set. IsOnlyGroup must be true exactly when one group remains. Setting IsReadOnly must reach every existing group. Property-changed events for IsReadOnly, Groups, AndOrVisibility, AndOrDescription and Preview must still fire under their names, which confirms the expression lambdas still resolve to the right properties.